Routing imported rows into the update and add paths depends on each call site upper-casing the key before it looks it up in the action sets. If one call site forgets, rows are silently dropped. Matching against the action sets should ignore case by design, consistently for every import type.

Today the action sets from ImportActionsHelper hold upper-cased keys in a plain HashSet with the default comparer. So every consumer, whether contacts, customers, suppliers or customer articles, has to call ToUpper on Id, Number or GetKey() before Contains. That contract only lives in a comment, and nothing enforces it. A missed ToUpper means a row lands in neither list and is never saved.

I'd rather build the set with StringComparer.OrdinalIgnoreCase and then drop the ?.ToUpper() calls at all the call sites, including the contact filter here. Upper-casing at insert time can stay, so case-variant keys still collapse to one entry. Ordinal ignore-case also avoids the culture quirks that ToUpper carries. A null Id still goes to Contains, as it did before, which I believe returns false for a HashSet rather than throwing. A test should check that a lowercase or mixed-case Id is routed to update or add, and that a key in both sets reaches both lists.